Pressing F5 or F6 in the grid ticks the sort-order radio button but leaves the displayed rows in their old order until the next load. The shortcut should re-sort the current rows immediately, the same way clicking the option does.

In this key handler, F5 sets MdoSort0Opt.Checked and F6 sets MdoSort1Opt.Checked, and nothing else happens. The sort logic probably lives in MdoSort0Opt_Click and MdoSort1Opt_Click, wired to Click. Setting Checked from code does not raise Click, so the radio button changes and the rows stay as they are. F7 flips MdoStatusChk, which is left as is. The same pattern appears in several sibling forms, and they all need the same fix so the shortcuts behave alike.

I'll keep setting Checked and then call the matching Click handler directly with the option as sender and EventArgs.Empty. That reuses the existing sort path. Hooking CheckedChanged instead would change how mouse clicks behave too. It would also need checking for double-firing.

A test should pin down that after F5 or F6 the grid order matches the order after clicking that option. It should also cover pressing the key when that option is already selected, which still re-runs the sort.